The shared library this form depends on is no longer available under the name AppGlobals2. Its database helper DBDaten and its error reporter clsJvErr now live under lorreVel. Other forms are being moved the same way, so this TreeForm partial class no longer builds. Every place that loads data for the hazard, measure and trade tree, and every place that reports an error, still names AppGlobals2. The form needs to build and behave exactly as before, using the library's current name, so that the solution compiles again.

The TreeForm partial class uses the shared library in two ways. It creates DBDaten objects on AppGlobals.FDB or AppGlobals.SecondaryConnection, calls HoleDaten with a query built from ResourceStrings lookups, and then walks Tabelle.Rows to build tree nodes. Every Catch block also passes the exception to clsJvErr.jvErr with the same arguments and the 29313 resource string. Both names are written fully qualified as AppGlobals2.DBDaten and AppGlobals2.clsJvErr, and the file also has an Imports AppGlobals2 at the top.

The cause is a rename, not a logic fault. The library now exposes these types under lorreVel, and the sibling forms (frmSqlServerAuswahl, BeginProcessForm) are being moved to lorreVel.DBDaten and an Imports lorreVel. Since the old name no longer resolves, this file stops compiling wherever AppGlobals2 appears. That covers RebuildMeasureNodes, AddHazardNodes, the trade/measure node builder, AddChildNodes, the category-insert routine, GefMasSucheGewHinz, and the click and detail handlers.

I could just swap the Imports line and drop the qualifier so the code says DBDaten and clsJvErr bare. That is a bigger edit, though, and it risks ambiguity: this file also imports Basisklassen.clsCopyVorl, the C1 namespaces and Gefaehrdungsbeurteilung.clsErstelleGbu.Gbu, and I would rather not find out whether any of them also defines a DBDaten. The neighbouring files keep the qualified form, so I replace the AppGlobals2 prefix with lorreVel and change the Imports to match. Everything else stays exactly as it is: the constructor arguments, the HoleDaten flags, the resource-string IDs, the jvErr argument list and the control flow. AppGlobals.FDB, AppGlobals.SecondaryConnection, AppGlobals.ActiveTab and ResourceStrings are already named differently in this file and need no change.

There are a few edge cases to protect. The declarations without New, like Dim oeData, hazardData As ... and Dim blockData, assignData As ..., must get the new type too, or there will be a mismatch when they are assigned later. Existing behaviour that depends on error handling must stay the same. For example, RebuildMeasureNodes reads Rows(0) and relies on the Catch plus jvErr to report an empty result and return False, and that only holds if jvErr keeps its signature under the new name. I should check that lorreVel.clsJvErr.jvErr still takes (Exception, Boolean, String, String, Boolean, String) and that lorreVel.DBDaten still has HoleDaten(String, Boolean, Boolean) and Tabelle.

Outside this file, I need a project-wide search for any leftover AppGlobals2, including the other TreeForm partials, the designer file and the project's reference or root-namespace settings. One unclear point: the sibling frmSqlServerAuswahl changes also replace AppContext2 and StringResources with DatabaseUpdater and ResourceStrings. This file already uses ResourceStrings, but I should still check that nothing else in TreeForm relies on AppContext2 or StringResources.

For testing, a clean build is the first gate. After that, opening a plan in TreeForm should still fill the hazard and measure nodes from both connections. Opening it against an ID with no rows should still show the error report and leave the tree untouched rather than crash. GefMasSucheGewHinz and the category-insert dialog should still add trade nodes. A forced exception in a click handler should still go through jvErr with the 29313 text.